When I type a lone "-" into the mullion's value field while heading to a new distance, the mullion panel stops following its field. What I then type and submit should still move the mullion, the same way it would if the "-" had never been typed.

The only change I'm making is a regression test in DrawJobsTests, numbered Job 48. It builds a frame, places a vertical bar with Create_VBar at 0.5, 0.6, and edits it at 0.375, 0.6 so the CCUIBarView panel opens. It reads the number the BarValueObject InputField shows, types a lone "-" into that field, then types that number plus 100 and clicks SubmitObject. It then checks that the single Bar spans 0.456 to 0.494. A lone "-" doesn't parse as a number, so the panel probably drops its link to the field or throws at that moment. After that, later edits and Submit are ignored.

I parse the shown value with CultureInfo.InvariantCulture so the test doesn't depend on the machine's locale. The expected span is there to pin down that the submitted distance is applied after the "-" step, not that it stays stuck at the earlier value. Any fix in the panel's input handling has to keep that span true.